The CheckForPlayers message sent by Wolf_Ragdoll, Ragdoll_Animal and NewInfo lands on a method separate from the check that AiBehaviorsCheckForPlayers runs after Start. Subclasses that override the check never see those messages. Both paths should end in the same overridable check.

Right now Start is a coroutine that waits one second and then calls the virtual _CheckForPlayers, whose body is empty. The CheckForPlayers message from Wolf_Ragdoll, Ragdoll_Animal and NewInfo is dispatched by name, so it only reaches a method actually called CheckForPlayers. The test's CheckWatch shows the split: its _CheckForPlayers override counts checks, and a private CheckForPlayers counts wakes separately. An override of the check therefore never runs for the message. I'll rename the virtual to CheckForPlayers so the Start path and the message path both reach the one overridable method. I won't add a forwarding CheckForPlayers that calls _CheckForPlayers, because that leaves two names for one behaviour.

Subclasses that override _CheckForPlayers need to follow the rename, and that includes the CheckWatch test class. In the test, no check should run at 0.9 seconds, and two should have run by 1.1: one from Start and one from the ragdoll's message. After the ragdoll is destroyed the count should still be two.